The core library's root namespace is being renamed from LanlaToWebdotNet to TwoAccountsWebdotNet. Until the ZaldaFen report handlers follow, they refer to a namespace that no longer exists, and the project stops building. The consolidated balance sheet list needs to point at the renamed namespace so it compiles and keeps listing saved reports in the same order and with the same edit links as before.

This list handler imports LanlaToWebdotNet and its Attributes, Extensions, Globalization, Model and Model.Enums sub-namespaces. It also names the model type in full, as LanlaToWebdotNet.Model.ConsolidateBalanceSheet, inside the OfType call. It probably has to spell the name out because the enclosing namespace is also called ConsolidateBalanceSheet, so a bare name would be ambiguous. After the library moves to TwoAccountsWebdotNet, each of these references fails to resolve. I'll switch all six using directives to the same sub-namespaces under the new root. I'll keep the model type fully qualified, changing only its root, because the name clash is still there. The cash flow statement list has the same pattern and the same fix, and the new tax report handlers already use the new root. Any other file still using the old root probably needs the same treatment, so I'll search the whole solution for it.

Nothing in the logic changes. Reports are still ordered by Periods[0].Date, which assumes every report has at least one period, and each Edit row still builds a ConsolidateBalanceSheetForm with FileID and Key. A clean build is the main check. A small test that lists saved balance sheets and confirms their order and edit keys would confirm nothing else shifted.